Entity classes like DrugPrescMasterTemp throw a NullReferenceException from Equals and GetHashCode when the Id is null, as it is after the default constructor. That breaks adding fresh, unsaved entities to sets or dictionaries, and comparing them. These methods should handle a null Id without throwing.

Right now DrugPrescMasterTemp.Equals calls this._id.Equals(castObj.Id) and GetHashCode calls _id.GetHashCode(). The doc comment even says Id must be non-null, while also noting that the default constructor leaves it null. So any freshly built instance blows up as soon as a collection or comparison touches it. I'll use object.Equals(this._id, castObj.Id), which handles nulls on either side and still defers to the key type's Equals when both are set. In the hash I'll put 0 in place of the Id's hash when _id is null. That makes every null-Id instance hash to 0, which agrees with them all comparing equal. I'm keeping the existing 57 and 27 multiplier so hashes for non-null ids stay the same. The stale part of the comment comes out.

The same pattern is copied across many mapping classes, so they all need the same edit. A test should build two default instances and check that they are equal with equal hashes. It should also check that a null-Id instance is not equal to one with an Id, in either direction, and that neither call throws.